In the hero select menu, every hero card shows its Use button at once, even before the player has picked a hero. Use should appear only on the card the player has chosen, so the choice is deliberate and it is clear which hero will be used. This applies to the tutorial's first pick as well as to the deck screen.

Right now each grid cell has a Use child that seems to be visible whenever the menu opens. The tutorial match test depends on that: it presses "Grid/card_ded_damien/Use" directly, without first selecting Damien. I plan to make each card's HeroSelectButton aware of its Use child through a tooltip reference, and to put a Tooltip component that stays selected on release onto the Use object. That way Use shows only for the selected cell and hides when another cell is chosen. I prefer reusing the tooltip behaviour over writing separate show/hide code in the controller, because the tooltip already handles keeping the selected state.

For the tests, the first-pick test should assert that Damien's Use is inactive before any hero is pressed. The tutorial match test now has to press the Damien cell first and then its Use. The deck test should check that Vianna's Use is hidden before she is selected, and that Damien's Use is hidden once Vianna is picked. The Host menu description needs the new fields on both cards.